Several tests check which files ended up in a folder by spelling out the same long expression each time: list the files, strip them to bare names and sometimes sort them. The repetition makes the assertions hard to read, and one check skips the sort and so relies on the order the file system returns. Every such check should read simply and compare names in a fixed order.

Today MoveFlattensMatchesIntoTheTarget builds its actual list from Directory.GetFiles, maps it through Path.GetFileName and sorts with OrderBy. DeleteRemovesOnlyTheMatches does the same without sorting, and the move check in FileReportedTests repeats the sorted form. I want one function in the shared Run module, next to the existing helpers that build the working tree. It takes a folder and returns the sorted bare names as an array. Then each assertion shrinks to a single call, and every caller gets the same ordering. A local lambda in each test class would still leave two copies, so the shared module is the better place for it.

The unsorted delete check only expects "c.log", so sorting changes nothing there, but it removes the hidden dependence on file system order if more files are ever expected. Returning an array rather than a lazy sequence means Assert.Equal compares two arrays. The existing assertions should keep passing unchanged. That shows the helper gives the same names in the same order as the inline code did.